In PrepareMinion, the local holding the summoned creature's Character is named `toughie`, which is left over from a specific creature type. The method prepares any minion, so the name misleads readers. The code should use a name that describes the role, with no change in behaviour.

PrepareMinion gets the Character from the summoned creature and from the friendly template. It returns false if either is missing. Otherwise it copies the name token and the template's faction, clears m_boss, then calls CopyTame and Tune. The creature's Character sits in a local called `toughie`, but the method's summary and name describe preparing any summoned minion. `minion` matches the method and the parameter intent. The same kind of cleanup applies in the aura code, where the loop variable `raised` holds any player in range and so reads better as `other`. I'm only renaming locals. The null checks, the assignments and the order of the calls stay the same, so there are no new edge cases.

Since these are method-local names, nothing outside the method refers to them. I should still search the rest of the project for leftover `toughie` wording in comments or logs. A test would only need to confirm that PrepareMinion still returns false when either component is missing, and that on success it still sets the name, faction and boss flag as before.